Pressing Button22 on the isometric form is meant to insert the required tests for a plant's batch, for example penetrant on 50 % of a line's carbon-steel butt welds. Today it does not reliably insert the right number of required joints, and it disturbs the isometric list the form is showing. I want a run over four butt welds at 50 % to record exactly two required rows for that test, with the list left as it was.

Button22_Click fills tabla30 with the joints of each weld type. tabla30 is probably a form-level table that the isometric list also uses, so each run overwrites what the list shows and may mix those rows with the joints being counted. Declaring a fresh local DataTable at the top of the handler keeps the two apart. I prefer that to clearing or renaming the shared field, because other code probably still expects the field to hold the list.

The second problem is in both joint loops. Each one runs the check against gstpr_calidad_datos_remesa through cnx.consulta and then calls cnx.cerrarConexion() before testing lect.HasRows. With the connection already closed, the reader's answer is probably unreliable. If it throws, the run fails. If it reports no rows, joints already in a batch are inserted again. I move the close to after the If block in both loops, so the reader is checked, and closed when empty, while its connection is still open. The insert inside the block already uses its own cnx3, so it does not depend on cnx. Rewriting the check as a scalar query would also work, but moving the close is the smallest fix and matches the rest of the file. When the check does find rows, the reader is never closed explicitly. I still need to confirm that closing cnx afterwards cleans it up.

A test should create a line and four butt welds, set penetrant at 50 % on that line, and check that the form shows "2 / 4". It should then press Button22, answer yes, and confirm that exactly two rows with requerida = 1 and test type 2 exist for that isometric.